The method that builds the next-run text assigns its whole result to a throwaway local named `y` and then returns it on the next line. The name says nothing, and the extra step adds noise. Return the value directly, with no change in behaviour.

Right now the method evaluates one conditional expression. If `SyncItemsContainerHolder.Instance.DataSyncConfigs` is null, the result is `NotScheduledText`. Otherwise it filters the configs by `SyncId == JsonSettingsId`, projects each match through `GetNextRunTime` where a settings section applies, and takes the first non-null result, falling back to `NotScheduledText`. That value goes into `y`, which is returned immediately and used nowhere else. The variable is pure indirection, and its name tells a reader nothing. The comment above already explains the logic, so a named temporary adds no documentation.

I'll put `return` in front of the expression and delete the trailing `return y;`. I'm not renaming the variable, because a name like `nextRunText` would only restate the method's purpose. The expression itself stays exactly as it is, so the null list, no-match, and neither-section cases all still give the "Not scheduled" text. No other code needs to change. Existing tests, if any, should still pass, and no new test is needed.